ProjectingMeshTransformer cannot yet be built straight from a view transformation and the plane the projection lies on. Callers need this, with mesh vertices rotated into the view and projected polylines shifted only within the plane so they stay on it.

The transformer already exposes PlaneRotation, the matrix that rotates mesh vertices into the projection plane, and it has TransformMeshVertices and TransformPolyline. What is missing is a way to derive both matrices from one view matrix. I plan a constructor taking a TransformationMatrix and a Plane3D. It guards the transformation against null. For vertices it keeps the view's axes with the translation dropped, placed at Position3D.Zero. For polylines it keeps only the translation, minus its component along the normalized plane normal, with identity axes. Applying the full view to polylines would push them off the plane. Dropping the translation entirely would misplace them.

The test should use a view whose translation has a component along the normal and whose axes are a real quarter turn, so both effects show. With axes (0,1,0), (-1,0,0), (0,0,1) at (1,2,3) and an XY plane, vertex (1,0,5) should become (0,1,5). Polyline point (0,1,0) should only be shifted, landing at (1,3,0). The Z offset of 3 is discarded and there is no rotation.